Fixed charges come out wrong once a tariff has more than two load slabs. A 12 kW load on slabs 0–5, 6–10 and 11 upward should cost 5 at the first rate, 5 at the second and 2 at the third; today the second slab swallows everything left. HP slabs and HP-banded kW tariffs show similar errors. Separately, the demand rate (dBMDCalcRate) stays at zero after a fixed-charge run. Tariffs 211 and 212 for client 100 fail when they have only one slab. Bills must use the right slab split and a usable demand rate.

The slab loop walks each tariff's fc_slab rows in order. For LT kW slabs (iLoadType 1), a slab is filled completely and the rest carried on only when dContractKWLoad is above dToLoad. Inside that branch, though, dContractKWLoad is reduced by Units each time, so after the first slab it holds the remaining load while dToLoad is still the slab's absolute top. Take 12 kW on slabs 0–5, 6–10 and 11 upward. After the first slab, 7 kW remain. 7 is not above 10, so the second slab charges all 7 and zeroes the load. The bill becomes 5×30 + 7×50 instead of 5×30 + 5×50 + 2×70. With two slabs this never showed, because the last slab is open-ended. The fix is to compare the remaining load with the slab's width, Units, which is what gets subtracted anyway.

HP slabs (iLoadType 2) have the same fault for telescopic tariffs, but fc_type 2 is different. There the whole HP is charged at the single band that contains it, and HP above a slab's top skips that slab. That case really does want the comparison against dToLoad. So I choose the bound by iFCType: dToLoad for fc_type 2, Units otherwise. Using one rule for both would break either 605 or 606. For iLoadType 4, a kW tariff priced by HP band, Units for a slab with a non-zero fromload is currently the slab's width. It is meant to be the slab's top, so the HP can be matched to its band. I set it to dToLoad. When fromload is 0, it already equals dToLoad, so open-ended and first slabs behave as before.

The demand rate has an ordering problem. objGetFC.lstFCSlabDetails.Clear() runs before the dBMDCalcRate check. The comment claims the check reads a different list. The sibling contract-demand code says plainly that it reads the same list, and there dBMDCalcRate is never set. Here it is probably the same object when the method is called on itself. So I move the clear after the check in both places. It still has to happen each period, so the next period's BM does not scale the slabs again. I also require at least two lines before indexing [1] for 211/212 and fall back to the first slab's rate. That stops the exception for single-slab tariffs such as 212.

The comments around these conditions need rewording, so they say "width" for the telescopic comparisons and "top" for the iLoadType 4 Units.

Tests should pin down three-slab totals: 540 for 604 at 12 kW, 420 for 605 at 12 HP, 8 HP × 40 for 606, and a 607 case. They should also check that 601's dBMDCalcRate is 30. For 211 at 8 kW the rate should be 50, and a one-slab 212 should give 40 without throwing. The existing two-slab expectations, 600 for 601 and 300 for 603, must still hold.